The cloud label library has no folders. Documents cannot be grouped, listed by folder, moved between folders, or copied under a new name into a chosen folder. The folder DTOs exist but are empty, so a client cannot create, rename, reorder or nest folders. The "My Labels" view needs folder cards with document counts and a way to file labels, including moving a label back out of every folder.

Today the folder DTOs have no members. LabelFolderDto, CreateLabelFolderDto, RenameLabelFolderDto and MoveLabelFolderDto are empty classes, and CopyLabelDocumentDto is empty too. GetLabelDocumentListInput filters only by Keyword, and UpdateLabelDocumentDto carries only Name and ContentJson. The contract can't express a folder tree or a document's place in it. I want LabelFolderDto to be an EntityDto<Guid> with Name, a nullable ParentId where null means root, SortOrder, and DocumentCount. DocumentCount counts only the folder's direct documents so the count stays cheap and matches what a card shows. Create takes Name and ParentId. Rename takes Name. Move takes a new ParentId and a BeforeId, and a null BeforeId appends the folder after its siblings, so one call covers both reparenting and reordering.

The tricky part is update. A nullable FolderId alone can't tell "leave the folder alone" apart from "move to unfiled", because both arrive as null. So I add a ChangeFolder flag, and FolderId is applied only when that flag is true. For listing, a null FolderId means every document in every folder, unfiled ones included. That suits the root view, which shows all labels. Copy gains a Name and a target FolderId. The app service, the entity, the mapping and the MyLabelsViewModel all need to follow. Tests should pin these cases: ChangeFolder false keeps the folder; ChangeFolder true with null unfiles the document; a null BeforeId appends; DocumentCount excludes subfolders.